The `NumericoGiaSp` constructor's `decimalPlaces` parameter is being renamed to `scale`. Every place that creates a `NumericoGiaSp` with a named decimal-places argument has to use the new name. Otherwise the register classes (DiefPA, DIME) stop compiling, and they must still emit two-decimal monetary fields as before.

Across the register classes, monetary fields such as the stock totals `_totalEstoqueInic` and `_estoqueTerceiros` are built as `NumericoGiaSp` instances. Each passes a name, a length of 14 (or 17 in the DIME `Registro36`), two boolean flags in some cases, and the named argument `decimalPlaces: 2`. The parameter is becoming `scale`, so every named use of `decimalPlaces` breaks the build. The fix is a mechanical rename at each call site. The value 2 and all the other arguments stay as they are, so the declared field layout does not change.

I keep the calls as named arguments rather than switching to positional ones. Positional calls would depend on the parameter order, and the name keeps the intent readable. The remaining work is a search across the solution for any other `decimalPlaces:` usages, including files outside these namespaces. I should also check whether any subclass or overload of `NumericoGiaSp` still exposes the old name. Existing output tests, or a test that formats a known value, should show that the two-decimal formatting is unchanged.